On the map, the POI cards in the carousel do not show the route line through them. The first card should carry the line out to the right and offer navigation to the POI, middle cards should pass it through, and the last card should take it in from the left. Plain and empty cards also need to render correctly.

MapView's constructor runs InitializeComponent, configures TheMap's UI settings and hooks up camera events. The carousel's PoiCarouselTemplateSelector comes from the page resources. Its templates for the first, middle, last, normal and empty positions are not assigned in the constructor. The cards are PoiFrames, and what each one should look like depends on its position along the route. I want the selector's templates built in code, where I can use factory methods, rather than worked out in XAML. So right after InitializeComponent I fetch the selector from Resources and assign FirstTemplate, MiddleTemplate, LastTemplate, NormalTemplate and EmptyTemplate. Each gets its own creator method, and the first card's creator is the one that adds navigation.

This has to happen after InitializeComponent, because the resource does not exist before then. It also has to happen before the carousel asks the selector for a template. The cast to the selector type will fail loudly if the resource key or its type ever changes. The creator methods still need to be written in this file, and I should check how the selector decides between normal and middle. A test should show that the cards render as PoiFrame items, for example "Village church | The village church | Open", and that tapping Open on a card opens its pages.